The BCD decoding routines in the conversion utilities contain explicit Int32 casts on the high and low nibbles of each byte. These casts add clutter and likely trigger redundant-cast warnings. The decoding behaviour and its validation of nibble digits must stay exactly the same.

In both BCD decoding loops, each byte is read from `bcd` at an endian-adjusted index. It is split into `trist` (the byte shifted right by 4) and `sixt` (the byte masked with 0x0F). If either nibble is greater than 9, the input is rejected. The `(Int32)` casts around those expressions do nothing: in C#, shifting or masking a byte already promotes it to int, so `var` infers Int32 with or without the cast. They are probably left over from an earlier edit, and analyzers flag them as redundant. I'm dropping the casts rather than adding other annotations, since the inferred type and the values do not change.

The same pattern sits in two methods, so I'm cleaning both together to keep them consistent. Other files in the change may carry similar casts and need the same look. No edge cases shift: values stay 0 to 15, and the `> 9` checks behave as before. A test should confirm that valid BCD bytes decode correctly in both endian modes, and that a nibble of 0xA or higher in either position is still rejected.